The preview has no defined contract for the final print step. A filter that sends finished pages to the target printer needs a way to be started, to report how many colour and black-and-white pages it printed, and to reach the preview's queues, new document parts, the property bag and the printer's queue. It should work for the default filter or one named in TalriVo.cfg.

The file already holds the preview's interfaces, grouped into regions. There is nothing yet for the last stage: a filter that takes finished pages and sends them to a printer. The pipeline filters probably have their own filter and communicator pair, judging by GPFilterData, which holds an IGPPipelineFilter with its IGPPipelineCommunicator. I am mirroring that split for printing rather than reusing the pipeline pair. A print filter needs things a pipeline filter does not, mainly the target System.Printing.PrintQueue and page counts split into colour and black-and-white. Those counts probably feed accounting or the status display.

I am adding IGPPrintFilter, with StartPrinting returning GPResult and the two count properties. I am also adding IGPPrintCommunicator. It offers factory methods for a sequence, a document and pages, with or without a size in width and height. It also exposes the PropertyBag, a reader and a writer requested through out parameters, and TargetPrintQueue. GPDefaultPrintFilter and the code that loads the configured filter still need to implement and use these interfaces. A test should check that a mock communicator's pages reach the writer and that the colour and black-and-white counts add up to the pages printed.